The ResourceType and SmartObjectType enums now use new member names, such as SmartObject in place of External. The external-object model still reports its resource type under the old name. It needs to report the renamed value so it lines up with channel assignment, effect bars and the AI project tools, which all switch on these values.

ExternalObjectModel currently overrides ResourceType to return ResourceType.External. That member has been renamed to SmartObject. Code elsewhere, including the channel assignment switch, the time-bar effect switch and IsHardwareAssignableObject, now matches on SmartObject, so this override has to return the new member too. Otherwise external objects do not get their audio/video or media effect bars. IsHardwareAssignableObject also checks a range from LogicComponentLock up to SmartObject, so the enum's ordering probably still matters and needs a look.

The constructor also folds controller types, and its comparison should keep naming the V4 member through the rename. The doc comment promises that V4 controllers are folded to DmxSceneController, and the switch that follows still uses the original argument. So I need to confirm the folding condition still names the V4 member. A test should check that SmartObjectType.DmxSceneControllerV4 produces ObjectType DmxSceneController. It should also check that ResourceType returns SmartObject, and that other object types pass through unchanged.